The save tests for the purchase entry screen can't be written with the current test helpers. When a save is refused, the screen shows a message box, and unless a test has queued an answer beforehand, nothing closes it and the test hangs. Tests should be able to record every dialog's text and have unexpected dialogs closed. They also need to open the screen again on the database as it stands, without reseeding, and with chosen user rights. A shared way to key in a standard, unsaved purchase would stop each save test from repeating that setup.

Today OpenScreen sets the full session (voucher type, "Purchase Entry", linked document), runs seed.sql, clears Seen, Answers and Answered, and shows a new POUpdtPUR. Dialogs are handled only through Answer. It queues handlers and starts Ticker. On each tick, Ticker_Tick stops as soon as the queue is empty. Otherwise it finds the first visible, modal form not yet answered, records its msgbox_text (or its type name) in Seen, and hands it to the next handler.

So the ticker only runs while answers are pending. That works when a test knows which dialogs will appear. The save checks are different: a refused save puts up a message box that nobody asked for. With no answer queued the ticker is stopped, the modal box blocks PerformClick, and the test never finishes. I want the opposite default. The ticker keeps running for the whole life of the screen. Any modal form it finds is logged to Seen, then given the queued answer if there is one, or closed if not. A test can then click Save several times and compare Seen with the exact sequence of refusal messages. A clean save can assert that Seen is empty.

That means Answer only enqueues. Starting the ticker moves to where the screen opens: I stop it and start it again so each test begins from a fresh state. The empty-queue early stop in Ticker_Tick has to go. Closing an unanswered dialog returns whatever result a plain close gives, probably a cancel. That is fine for an informational refusal, but a confirmation that needs a yes must still be answered explicitly.

I also split opening from seeding. OpenScreen still seeds. Before seeding I now set the session with just the voucher type, on the guess that seeding needs a session started. It then delegates to a new Reopen, which sets the full session, assigns sAccess (default "1111"), clears the dialog state, restarts the ticker and shows the form. Later tests can reopen a saved document or try restricted rights without wiping the data. Whether the form reads sAccess when it loads still needs a look.

Finally, EnterPurchase captures the common input. It clicks New and selects vendor 2001. It adds one line for item 1 in batch B7 with an expiry date, 10 at 12.5, and sets cartage code 3001 with 20 of cartage, leaving the purchase unsaved. The save tests should pin down the logged refusals in order: zero quantity, bad party code, bad cartage code, and the out-of-range dates. They should also check that nothing reaches glmast after a refusal, and that a valid save then numbers the voucher.